Tests that share the game's static state leak into each other. A value one test sets, such as a statistic, a menu flag or a pause state, can still be there when the next test starts, so results depend on test order. Every test should begin with each static in the game's assembly exactly as a fresh launch would have it.

Before each test, the setup walks every type in the assembly that holds `global` and calls `type.TypeInitializer?.Invoke(null, null)`. On the runtime these tests run on, calling a type initializer through reflection no longer reruns it, so static initializers never reset. Even when it did run, it only restored fields that have initializers. Statics that take their value later, for example in a `Start` method or during a run, kept whatever the last test left. Flags like `MainMenu.tren` and arrays like `SaveData.statistics` are probably the kind that would leak.

So I first clear every static field, public and non-public, to its default: `null` for reference types and a fresh default instance for value types. I skip `const` fields and `readonly` fields, since neither can be set this way, so readonly statics are not cleared but are assigned again by the rerun initializer. Then I rerun the static constructor from a small dynamic method that emits a plain `call` to it. That method is created with visibility checks skipped, because the initializer is private. Clearing comes first so the initializers set the final values. Open generic types in the assembly, if there are any, may not take that call, and that still needs a look. A test should set a static in one test and check in a later test that it is back to its initial or default value.